On the terminal equipment currents form, the ДДТН (long-term permissible current) row is attached to the year duration rather than to the unlimited-duration entry. It should sit on the no-time-limit value, so that ДДТН currents saved per temperature come back on that row.

The controller builds a list of DTN orders by walking every ETimeTerminal value. When time equals ETimeTerminal.Year, it creates the "ДДТН" order. That order is empty with current 0 when there is no terminal. When a terminal exists, it is filled from loadP.Where(x => x.Time == time) with terminal.A. Long-term permissible current has no duration limit, so tying it to Year is wrong. ETimeTerminal has a NoTimelimit member, which is the value that means this.

The same check appears in two branches: one for a new terminal and one for an existing terminal with loadP and loadA. Both need to switch to ETimeTerminal.NoTimelimit, or the form will disagree between creating and editing. Because loadP is filtered by Time, stored ДДТН currents saved under NoTimelimit will now land on the ДДТН row. I still need to check which time values stored loads and the save path use. A test should create a terminal, post currents per temperature, reload it, and confirm the ДДТН values come back unchanged.